In free mode, asking for a privacy clear without a key gets a "needKey" reply. After the user activates a key, nothing happens, so they have to find the clear again and start it a second time. The clear they asked for should run by itself once a key is activated.

The message handler also builds its own work for several commands: the snapshot-changes job, the deep-info reply, and the parsing of junk and browser key lists. Those commands should go through shared, clearly named entry points so every caller behaves the same.

Today a blocked command in free mode logs "free mode: needs a key" and sends needKey with the command name and Trial.Info(). The request is then dropped, so a privClear someone asked for is lost. I want to remember that a clear is waiting, only for privClear, and set Program.FixAfter = true before the needKey reply goes out. The "activate" path then has to act on that flag. I still need to check that it reads FixAfter, runs the clear and resets the flag, so a later activation does not repeat it. I don't want to widen this to every blocked command, because only the clear has an obvious thing to resume.

The privacy clearing is being renamed to ClearPrivacy. It keeps the same arguments: the startup privAuto path passes string.Join(",", Privacy.Keys), and the privClear case passes S(m, "keys"). The other caller, after a stop, changes the same way. There the body now checks Privacy.Keys and calls Privacy.Clear with a dated folder under privacy-backup. Every old PrivClear call has to go, or the build breaks.

For "changes", the handler queues Snaps.Changes(l, 14, ...) on the thread pool, logs any failure and sends "changes" on the UI thread. I am moving that whole block into CompareSnapshot(l) so another caller can reuse it. That method has to keep the background run, the log-and-return on error, and the UI-thread send. The deep scan now ends with SendDeep(list, total, wu) in place of sending "deepInfo" directly. The argument order differs from the old send, so SendDeep must still send total, list, wu in the order the page expects.

JunkJob and BrowserJob took raw strings and parsed them inside. Now the handler parses first. For junk it splits on commas, drops empty entries and keeps only names in JunkClean.Keys or the literal "types", then calls CleanJunk with the list and the explorer flag. For browsers it builds a HashSet that ignores case and calls CleanBrowsers with it. Parsing at the call site means the new methods get clean input from any caller. Tests should check that unknown junk keys are dropped while "types" is kept, that browser keys match regardless of case, and that a blocked privClear followed by activation runs the clear exactly once.